In the linetype-from-selection command, the variable holding the selected gap mode (None, BBox or Manual) is called `fit`. The name says nothing about what the integer means. Readers have to rely on the nearby comment to learn that 1 means BBox and 2 means Manual. The variable should carry a name that plainly describes the gap mode, so the option handling and the ShapeGap logic read clearly. Command behaviour, option order and the BBox default must not change.

The command keeps an integer, `fit`, initialised to 1. It is passed as the current index to the None/BBox/Manual list option. When the user picks from that list, it is overwritten with `CurrentListOptionIndex`. Later it decides two things. A value of 1 grows `bboxInterval` from each curve's or text's bounding box and then sets `linetype.ShapeGap` to that interval's length. A value of 2 prompts for two points and derives the gap from their X distance. The name `fit` hides all of this; the comment above the declaration is the only place that explains the mapping.

I rename it to `gapMode` everywhere it appears: the declaration, the list-option setup, the list-choice handler, the per-geometry bounding-box check and the two final ShapeGap branches. A rename is enough. Turning the value into an enum would be tidier, but the option API takes and returns a plain integer index, so an enum would mean casts at both ends for little gain here. The comment explaining 0/1/2 stays, and it now reads naturally next to the new name.

The variable is local to the command method, so nothing outside it should be affected. I still need to check that no other use of `fit` in the method is missed, since a leftover would fail to compile rather than misbehave. Behaviour is unchanged. A test only needs to confirm that the default still produces a bbox-based ShapeGap, that Manual still gives the picked X distance, and that None leaves the gap unset.